Movement settings for a walker can adjust its general priority but have no way to express a change to its jump (off-mesh link) priority. Callers need to be able to specify such an adjustment, default zero, and have it preserved whenever settings are constructed or copied, even though nothing consumes it yet.

MovementSettings currently holds mode, blendAnimations, priorityDelta, numRetries and retryDelay, with a full-argument constructor and a copy constructor that copies those five fields. There is nowhere to carry a per-walker adjustment for jump or off-mesh link priority, so any caller wanting to express one has no slot for it. I'll add a public int field for the jump delta, documented as carried along but not yet read. It goes at the end of the optional constructor parameters with a default of 0, so existing positional and named calls keep compiling and behaving as before.

The copy constructor has to copy it too, or cloned settings silently drop the value. I'm not adding it to IMovementSettingsInfo right now, so the constructor taking the interface probably leaves it at the field default; that overload and its callers still need a look. A test should confirm the default is zero, that the explicit constructor stores the value, and that copying preserves it.